Editing an existing point flow source of settlement type gets flagged as a duplicate, even when it is the only settlement-type source on its inlet. Validation reports "a point flow source of type settlement type already exists for this pipe", apparently because the object's own stored row matches the query. Users cannot re-save or re-validate a valid record without a false error. The rule should still flag a second settlement-type source on the same inlet, but never the record being validated.

Right now the validator, whenever the connection id is non-empty and the source type is SettlementType, calls ConnectionPointAlreadyHasPointSourceOfTypeSettlementType with just the inlet id. That helper builds a query filter ANDing INLET_ID equal to the id and SOURCE equal to the settlement type value. It then opens a search cursor and, judging by the comment, treats the first match as proof of a duplicate. The doc comment even says that the stored row of the object being validated counts if it already matches. That is the cause: for any existing, already-saved settlement source, its own row satisfies the filter, so the rule fires against itself.

The fix is to leave the sender out of the query. I'll pass sender.OID into the helper and add a third condition, FogQueryConstructor.FieldIsNotEqual on the table's OIDFieldName against that OID. Filtering in the query is simpler than fetching rows and skipping the OID in the cursor loop, and the first-match early exit keeps working as it does now. I'll rewrite the doc comment to describe the new behaviour. I still need to check that FieldIsNotEqual takes a field name and an int in that form, and what OID a brand-new, unsaved object carries. It is probably a placeholder that matches no stored row, so nothing is wrongly excluded, but that needs confirming.

Tests should cover four cases. A single saved settlement source validates cleanly. A second settlement source on the same inlet is still rejected. A non-settlement source, or one with an empty inlet id, is not checked at all. A new object added next to an existing settlement source on that inlet should also be rejected.